Opening the latest session log from the client currently launches whatever program Windows associates with the file, which differs between machines and may be nothing useful. Session logs should open in Notepad every time, matching how the other log menu items open their logs.

Both places that open the newest SessionLog.* file pick it by ordering the LOGFolder files on LastWriteTime descending and taking the first. They then call Process.Start with only the full path, so the shell decides which program opens it. The second site also skips zero-length files. Because the extension is the session suffix rather than .txt, the association is probably missing or arbitrary on many machines. That gives an "open with" prompt or some unexpected viewer, which is inconsistent with how the other log menus open their logs in Notepad. The fix is to pass "notepad.exe" as the program and the path as the argument at both sites.

I will keep the existing behaviour around that call. First still throws when no file matches, and the catch still logs it. The empty-file check stays as it is. I also need to update the comment on the first site so it no longer promises "associated program".

One edge case: a path containing spaces is passed as a bare argument, so Notepad may split it. It is worth checking whether LOGFolder can contain spaces and quoting the path if so. A test should confirm that Notepad opens the newest non-empty log, and that a missing log still ends up in the error log.